The list of plate coordinates in the DriverTest UIView code has an unreadable field name, LbopyHulU3, next to a comment meaning "coordinate positions." Every lookup of a plate's Pos1–Pos4 points goes through it. It should get a descriptive name so the plate-lookup code can be read and maintained.

The plate coordinates sit in one private List<PositionCoord>. It is declared with a Chinese comment meaning "coordinate positions," reset in the initialisation code, and read wherever a plate is picked. In this file it is read when the selected list row is matched by ID and inside the row/column loop that builds plateId from i * ColumnCount + j. Elsewhere it is matched by ID or by Plated. The name LbopyHulU3 says none of this. I'm renaming it to positionCoords, which fits the type and the comment.

This is a pure rename. Every Single(...) predicate stays as it is, including the row-index, ID and Plated matching and the exception behaviour the comments describe. I only need to update the declaration, the initialiser, and each reference in the partial-class files. The compiler will catch any reference I miss. I also need to check the files I'm not touching for leftover uses. No behaviour changes, so no new test is needed; a successful build plus the existing plate-selection paths still working is enough.